When the report generator builds its tables, it is meant to strip every line that contains "SHstr", "BMstr" or "Column/Support ID". Today some of these lines survive when two of them sit next to each other, so stray header or marker rows appear in the report.

Separately, the summary step that runs BuildSum.exe breaks when the model's folder path contains a space. BuildSum receives a split path and produces nothing useful for the drawn load combinations.

Both should work: all matching lines removed, and models in folders with spaces handled normally.

In the passes over TextLines, when a line contains one of the marker strings, the code calls TextLines.RemoveAt(TextCounter) and then continues. Removing an entry shifts the next line down into the current index. The loop then probably advances TextCounter, so the line that just moved into that slot is never looked at. A run of two matching lines leaves the second one in place. This happens in both blocks, the one around line 504 and the one around line 566, for all three marker strings.

The smallest fix that keeps the loop as it is: step the counter back as part of the removal, RemoveAt(TextCounter--), so the increment lands on the shifted line again. I considered iterating backwards or using RemoveAll with a predicate. Those would restructure blocks that also do other things per line, and I'd rather not touch that logic. I still need to check that the loop header really increments the counter, and that nothing relies on an index from before the removal.

The BuildSum call passes PathName plus a trailing backslash and " /4" with no quoting, so a space in the path splits the argument. I'll wrap the path in quotes. The trailing backslash before the closing quote has to be doubled, because Windows argument parsing treats a backslash followed by a quote as an escaped quote. Doubled, it yields one literal backslash and the quote closes normally, so BuildSum still sees the path ending in a backslash.

The test helper now puts model folders under a name with a space, which exercises exactly this call. A test should also feed consecutive marker lines and assert that none remain.